When switching message tabs, the scroll refill only runs if more than 30 messages exist. A tab with 30 or fewer messages that has lost cells to deletes keeps its missing cells, so messages without a cell are never shown. Refill whenever messages lack cells, up to 30 cells, and never beyond the message count.

Right now refreshScrollWhenChangeType rebuilds the scroll only when list.Count > 30 and scroll.getCount() < 30. The padding loop then adds cells until getCount reaches 30. The guard misses the case where the list holds 30 or fewer messages but the scroll has fewer cells than messages. That can probably happen after deletes, and the cells built in Start are kept as they are, so some messages are left without a cell. The guard should ask the real question: are there fewer cells than messages while the cell count is still under 30?

Changing the guard alone is not enough. The padding loop always fills to 30, which would make blank cells past the end of a short list. So the loop also has to stop at list.Count. Together the target becomes the smaller of 30 and list.Count. A test should cover three cases: 10 messages with 7 cells ends with 10 cells, 40 messages with 27 cells ends with 30, and cells equal to the message count causes no refill.